Reordering the parameters of a Visual Basic function claims that every call site must change, even when the parameters keep their order and the return slot stays last. Extension methods are also handled poorly: the leading this parameter does not stay first in the rebuilt prototype, and the parameters that follow it can come out mismatched. Asking for the return parameter when there are no parameter declarations throws an error instead of reporting that there is none. Unchanged VB functions should need no call edits, extension methods should keep this first with the rest correctly ordered, and an empty declaration list should be handled without an error.

In NeedChangeMethodCalls, the loop over _ParamDeclarations returns true when a return declaration carries an ID of zero or more. That means a real parameter has been moved into the return slot. A return declaration with a negative ID, the untouched return value, is not skipped, though. It falls through to the position check, ID != (i - retIndex). A negative ID can never equal a valid position, so the check probably reports a change. In Basic the return declaration sits last in the list, which is why an unmodified VB function reports that its calls need changing. I will skip return entries once the first check has passed, so only real parameters are compared against their positions.

The prototype builder uses each declaration's stored ID directly as an index into _Params. For an extension method, the this parameter is not wrapped in a declaration and must stay first. Declaration IDs therefore count from the second element of _Params, so every lookup is off by one. I will add _Params[0] to the prototype first and record it in prototypeAddedParams, which keeps the second loop from adding it again. Then I will shift every stored ID by one before it is range-checked and used as an index. Declarations are probably not built with the offset already applied, but that still needs a check against how _IsExtensionMethod methods build their declarations. Negative IDs are still skipped before the shift, so the former return value stays unrecorded.

ReturnParameter indexes Count - 1 without checking, so an empty list throws. Returning null early is simpler than requiring every caller to guard the call. Callers should be checked to confirm they handle null.

A test should open a VB Function whose parameters are in their own order and assert that NeedChangeMethodCalls is false. Covering extension method ordering and the empty-list case would also be worthwhile.